In the code that moves a point along the jaw ridge spline, the local names are hard to read. The index pair filled in for the previous click is numbered "2" beside the current-click pair, and the vector used to cap large jumps is called "n1". A reader can't tell which index belongs to which click, or what the vector means. I want the names to say their purpose, with behaviour left exactly as it is.

At present the handler asks ImplantJawRidgeSplineCurve.GetNearestRenderPoint for the nearest render point to the current intersection and fills nearestOuterPointIndex and nearestInnerPointIndex. If previousclickpoint is not NaN, it calls the same method for the previous click, this time filling nearestOuterPointIndex2 and nearestInnerPointIndex2. When the two spline points are more than 30 apart, it takes n1 = intersectionPosition − nearestRenderPoint, subtracts it, and adds n1 normalized times 5. The effect is to clamp the new position to a step of 5 from the previous render point, toward the click. The logic is fine. The names are the problem: "2" and "n1" say nothing.

I'll rename the second pair to previousOuterPointIndex and previousInnerPointIndex, because they are the indices nearest previousclickpoint. I'll rename n1 to offsetFromPreviousPoint, because it is the offset from the previous render point to the click. I'm leaving the expressions, the threshold of 30, the step of 5 and the order of the two updates alone. Adding a helper or changing the arithmetic would mix behaviour changes into what should be a pure rename. These are locals inside one block, so nothing outside should need to change, though it's worth searching for any other use of the old names.

No behaviour changes. An existing or simple test should still hold. A jump under 30 leaves intersectionPosition untouched. A jump over 30 puts the result exactly 5 from the previous render point, in the direction of the click.